ForegroundManager tracks whether the loader is showing in its own flag and exposes it as isLoaderShow, even though the loader object's active state already says this. Two copies of one fact can drift apart. I want that duplicate state gone, with ShowLoader only toggling the loader object. I also want the popup button handling and ticket reading pared back to their direct paths, in line with the slimmer helpers elsewhere.

Right now ShowLoader stores show in _isLoaderShow and then calls SetActive on loader, and the isLoaderShow property returns that stored value. Nothing about the loader needs a second record besides the object itself, so I drop the field and the property. Before I do, I need to search the project for every reader of isLoaderShow. Each one has to be changed or removed, or the build breaks. In the popup button handler, the early return for n outside 1 and 2 goes away, and so does the null fallback around popupInfo. The text then comes straight from popupInfo.button1 or button2. An empty value still falls back to popupType.ToString(). ReadTickets drops its empty-string shortcut and passes PlayerProfile.DrawPoints straight to Encryption.DecryptLong.

These removals move risk onto the callers, and I have to check for it. Without the range check, any n other than 1 picks _onButton2 and button2. Only n == 2 is still blocked on a one-button popup. So I should confirm that every caller passes 1 or 2. With the null guard gone, a shown popup with a null popupInfo throws. I need to check that popupInfo is always set whenever _isPopupShow is true. I also need to look at what DecryptLong does with an empty or missing DrawPoints, for example on a fresh profile. Tests should cover these cases. ShowLoader(true) and ShowLoader(false) should toggle the loader object. A press of button 2 on a one-button popup should do nothing. An empty button label should produce popupType.ToString().